Saving an EVA list gives a file with an empty line between every row, in both the full save and the changes save. After a full save, the form also seems to lose track of the table it is editing, so the grid and the pending edits no longer match what is saved. Loading a second file can make the field change handlers react to values left over from the previous file. Saved files should have one line per row, saving should leave the working table and its edit state alone, and each newly loaded file should start from clean initial values.

Three things go wrong in this form. When rows are written, SaveFile passes the string array to File.WriteAllLines, which already ends every entry with a line break. Both the full save and the changes save also add Environment.NewLine to every row they build, so each row ends with two breaks and the file has a blank line after every row. The loaders drop these with RemoveEmptyEntries, so the files still load, but the output is not what it should be. SaveFile also returns the file read back with ReadAllLines, and that result contains the blank lines too. Because WriteAllLines already supplies the line break, the fix is to stop adding Environment.NewLine in both save paths.

The full save sorts a DataView by ROW_ID so rows come out in file order, and then assigns view.ToTable() back to dt_EVA. That swaps the working table for a fresh copy. The grids stay bound to the old table, and the pending change state that the changes save relies on stays behind on it too. The sorted table is only needed to build the output strings, so I keep it in a local table, dt_Sorted, and loop over its rows and columns. dt_EVA stays the table the grids are bound to, with its change state intact. I could rebind the grids to the copy instead, but that would still throw away the pending changes.

On load, iniVal keeps the values from the previous file. The change handlers check a field of iniVal for null before they compare it, so while the controls are filled from the new table they fire against stale values. I create a new InitialValues at the start of the load so every field starts null and the handlers stay quiet until the new values are recorded. This depends on each handler guarding on the field it actually compares. The FTLB handler in another form guards on MaxKredit, so its guard has to change to MA5_FTLB_01.

Tests should check that a saved file has exactly one line per row and no empty lines, for both save paths, and that SaveFile's returned array matches the rows. After a full save, dt_EVA should be the same instance, still bound to the grids, and still report its changes. Loading two files in a row should not run the handlers against values from the first file.